The two helpers that build centred custom-image meshes, one for walls and waist-line zones and one for floors and ceilings, take their width and height as float. The image record probably stores its dimensions as double, so every caller in the category switch has to cast parms.Width and parms.Height to float by hand. That is noisy, and any new caller has to remember the cast. I want both helpers to accept the image's stored size as it is. Callers should pass it straight through. The generated meshes must keep exactly the same size and placement.

The dispatch method switches on parms.BelongCategory in lower case. For "wall" and "yaoxianfenqu" it calls CreateCustomImageMeshUV_Center. For "celling" and for everything else it calls CreateCustomImageMeshUV_FloorCenter, with isFloor set to false for the ceiling. All four calls cast parms.Width and parms.Height to float, because both helpers declare width and height as float. Each helper then turns millimetres into scene units by dividing by ShareMethods.exceptNum and then by ShareMethods.furnitureScale, and uses the results as w and h to place the quad's corners.

The explicit casts suggest that Width and Height on HouseUsedCustomImage are double, since a float property would need no cast. That is probably right, but I should confirm it on the type. The real issue is where the narrowing happens. Today the precision loss is pushed onto every call site. The helpers exist to take an image's stored size, so their signatures should match that type and do the narrowing once, inside.

I will change both parameter types to double. Inside each helper I will cast width and height to float before dividing. This keeps w and h as float, which is what Vector3 arithmetic needs, and the cast sits in the only place the mesh code touches the values. I considered keeping the arithmetic in double and casting the final result. That could shift the last bits of the vertex positions compared with today. Casting first reproduces the current calculation exactly: the cast binds tighter than the division, so float(width) is divided by the same two factors just as the caller-side cast did. Mesh output stays bit-for-bit the same. I also considered leaving the signatures alone and adding float properties to the image type. That would spread the change into another class for no gain.

Once the signatures change, all four calls in the switch drop their casts and pass parms.Width and parms.Height directly. Other code might call these public methods with float or int arguments. Those calls still compile, because both widen to double implicitly, so nothing else has to change. Still, I should search the project for other uses to make sure none depends on the float overload through reflection or delegates typed to the old signature. A method group assigned to an Action with float parameters, for example, would break.

Edge cases are limited. Values larger than float can hold would now overflow to infinity inside the helper rather than at the call site. That matches current behaviour, since the old cast did the same thing. Zero or negative sizes pass through unchanged, just as before. The null guard at the top of each helper is unaffected, as are the SurfaceGap offset, the isFloor mirroring, and the wall-normal handling.

For a test, I would create an image record with non-integer millimetre dimensions and build meshes for the wall, floor and ceiling paths. Then I would assert that the vertex positions equal the values computed from the float-cast width divided by exceptNum and furnitureScale. The point is to pin down that the refactor does not move or resize any quad. A second check would call each helper directly with a float literal, to confirm that existing-style callers still compile and produce the same corners.